The net play tests are only an exploration script at the moment. They click through game select, the waiting room, the match and the challenge screen, write screen dumps to a temp folder, and assert nothing. Net play therefore has no real coverage. I want real tests that check the behaviour end to end: the 1 vs 1 start and match against the server's rival, the win result, backing out of the waiting room, the rival disconnecting, the 1 vs 3 seats, and both challenge outcomes (play again, including a lack of apples, or stop and collect the reward). Regressions should fail the build instead of going unnoticed.

Right now `Explore` logs in, clicks through to the net tab, readies up, waits for `SC_Game_Net_WaitingRoom`, `SC_Play_Net` and `SC_Challenge`, and calls `Dump` at each step to write the screen and errors to files. It never calls `Assert`, it ignores whether `Until` succeeded, and it depends on a hard-coded temp directory. It was a way to find coordinates and see the flow, and it can only fail by crashing. I want to turn what it found into facts the tests pin down.

The click path itself is correct, so I keep the same coordinates. I split it into a `ToNetTab` helper (main menu Game button, close the special mission popup, net tab, apple reward) and a `Start` helper (Ready, then Start in the popup, then assert the waiting room loads). Each wait for a scene asserts on `Until` now, so a broken path fails at the scene it fails to reach instead of in some later assertion. The challenge screen's buttons (stop panel, challenge panel, take reward, result next) get small named helpers so each test reads as what the player does.

Winning a match needs moves on the board. I read the live `Script_FruitsModel` objects grouped by `iRow` and ordered by `iColumn`. A move goes where it makes three of a kind, otherwise two, otherwise a rotating fallback, and I click the lane fronts at fixed x positions. Pairing this with a slow rival through the fake server's `OpponentFruitPoints` makes the win deterministic without scripting the board exactly. A simpler option would be to force the result through game state, but then the State 4 fruit reports would go untested, and `SentFruits` parses those reports from the request log.

The cases each pin observable effects. For 1 vs 1: the `1vs1start.php` request and State 1, the rival's name in the room, the State 3/4/5/6 requests, NetComp's score matching 500 times the rival's fruit count (per the note that level 1 pays 500 points a fruit), "You win!", `_MyContinueWin` equal to 1, and the rank numbers. Back in the waiting room must confirm "Leave the match?", send State=-1, refresh userscore afterwards, and reset the room number to -1. A rival leaving after five steps via `OpponentLeavesAfterSteps` must finish with no State 5 sent and show "Disconnected: you lose". At level 102 the 1 vs 3 toggle must be open and selected, and the room must fill Rival1 to Rival3 with `_CountNetPlayer` equal to 4.

The challenge edge cases matter most. Retrying after a loss sends State 7 and takes one apple on both the server and the client. With only two apples the lack message appears and no State 7 is sent. When the client thinks it has apples but the server has none, State 7 is sent, the refusal shows the same lack message, and the scene stays on `SC_Challenge`. Stopping after a win sends State 8, refreshes the score, and adds one apple on both sides. The lack text comes from the popup's English message table, so I keep it in one constant.

One known error source is not net play's concern: the fruit prefab's burn effect logs errors from `Script_FruitEffBurn.Update`. `NoErrors` filters only those, so every other runtime error still fails the tests. None of this touches other files, provided the fake server already exposes the opponent knobs and `Player.NetGame` fields; I need to check that before relying on them.